The client still downloads its helper programs (ffmpeg, 7za, Curl, CloseFIPS, the scripting metadata DLL, the core update) over plain http. They should come over https. Also, the download-address prefix pattern is meant to accept https addresses, but it does not match them.

Today each helper URL in PublicConfig is built from "http://files.example" plus a versioned path and a ts query value. UpdateUrl is a literal http address. Switching every one of these to "https://files.example" is a straightforward fix. DownloadUrlStart is a real bug. Its comment says it exists to cope with forced https, but "http?://.*" only makes the "p" optional. On "https://…" the "s" sits where "://" must follow, so the pattern never matches. It should be "https?://.*".

The existing test only checks that a URL contains the file-name fragment, so it cannot catch the scheme going back to http. I'll assert StartsWith on the full https prefix up to the "?". That pins scheme, host and versioned path. It also leaves out the ts part, which is random (for CloseFIPSUrl it comes from NextDouble). I'll add FFMPEGUpdateUrlPath to the checks. I'll also check that DownloadUrlStart matches a sample https address. xUnit's Matches takes the pattern first. Curl, 7za and the update URL change the same way, and I should probably cover them too.